The image-rendering code in the GarroRa drawing routines creates System.Drawing pens, brushes and fonts on every redraw and never releases them. Each of these holds a native GDI handle, so during long sessions with frequent repaints the process's GDI handle count keeps climbing. That leads to sluggishness and eventually to drawing failures or crashes once the handle limit is hit. Every GDI object a drawing routine creates for its own use should be released when that routine is done with it. What is drawn must not change.

The rendering methods in this class all follow one pattern. They get a backBufferGraphics, then create local GDI+ objects such as a Pen named pen, whitepen, zhupen or linePen, a Font named font, and in one place an unnamed SolidBrush. They draw with those objects, call Flush and Dispose on the graphics, and set some of the locals to null. Setting a local to null frees nothing. Only the Graphics object is released explicitly. Everything else waits for finalization, and these paths run on every redraw.

The font-sizing helper near the end is the worst case. It loops and shrinks fEmSize by 0.5 each pass, building a new SimSun font every time and only nulling the old one, so a single call can drop many native font handles. The loop that draws the depth value creates a new SimSun 9 font for each label in the same way. In the trace-drawing code a SolidBrush is built inline inside the Pen constructor, so nothing keeps a reference to it and it can never be disposed.

I am choosing explicit Dispose calls at the point where each object stops being used, not using blocks. The surrounding code already works this way, with manual Flush and Dispose on the graphics followed by nulling. Explicit calls keep the change small and stop it re-indenting large drawing methods. The cost is that an exception thrown mid-draw still leaks. That is the same exposure the graphics object already has, so it is acceptable here.

For the inline brush, I will pull it out into a local, localbrush, so it can be disposed after the pen. In the sizing helper, each old font has to be disposed before it is replaced, in both shrink loops, and the last font disposed before the method returns fEmSize. That helper returns only the size, so the font never escapes. In each method, the disposal has to come after the last DrawString or DrawLine that uses the object. Several methods draw the "mm" label or the ruler names with font and linePen near the end, so those Dispose calls go just before Flush. I must not dispose the shared System.Drawing.Brushes.Black or anything else passed in from outside. I also need to check that no disposed pen or font is a field reused later. The visible ones are all locals declared in the method, but psf and similar objects deserve a look too.

One subtle case is that the font in the per-label block and the sizing loops are disposed inside loops and conditionals. I have to confirm each new Dispose sits on a path where the object was definitely assigned and is not used again afterwards. The zhupen blocks are straightforward: create, draw once, dispose, null.

Testing should confirm that the rendered bitmaps are the same as before for a representative data set. It should also confirm that the process GDI object count stays flat across many repeated redraws, for example by sampling it from Task Manager or with GetGuiResources before and after a few hundred refreshes. Another check is that calling the font-sizing helper with a string that forces several shrink steps, down to the fEmSize > 5 cutoff, leaves no handles behind.